The private-photos achievement shows the wrong share. The media count it divides by leaves the private media out, so with one ordinary photo and one private photo it reports far more than half private. The share should be the private media out of all media, private ones included, so the achievement shows a true figure.

Today `MediaPriavteCollectionToClient` passes `mediaItemElements.Count` as the part and `Main?.MediaCount ?? 0` as the whole to `Achievements.Shared("Achievements_PrivatePhotos_percent", ...)`. The media count the client holds leaves the private media out, so the private ones are missing from the whole. I will use `Main.MediaCount + mediaItemElements.Count` as the whole. The `?? 0` fallback is also poor: with no `Main`, the whole is 0 or just the private count. So I will call `Shared` only when both `Achievements` and `Main` are present, and skip it otherwise.

I want a test in the client tests that pins this down. It clears `Settings.Default.Achievements` so no earlier state leaks in. It builds an `AchievementViewModel` and a `ZZToolsCallback` with a `MainViewModel` made from a `View` and nulls. It reports a media count of 1 through `SendMediaItemElementsCountToClient(1, 0)`, which probably sets `MediaCount`. It then sends one private element; a null entry is enough, since only the count matters and no private page is attached. It checks that the achievement name is `Achievements_PrivatePhotos_percent` and that the percent is 50. The test file needs usings for the ItemElement and ZZTools namespaces.